The code that finds an instance field by name, public or private and possibly declared on a base class, is written twice: once inline in `Game.Add<T>` and again as a private helper in the test utilities. The two copies can drift apart. I want one lookup that both the game setup code and the test `Get`/`Set` helpers use, with no change in behaviour.

Today `Add<T>` walks from `typeof(T)` up through `BaseType` until `GetField` with Instance, Public and NonPublic finds the name. It then calls `GetField` a second time on the type it found and sets the value. The test helpers have their own private `Field(object, string)`, which does the same walk starting from `target.GetType()`. That is the same logic in two places, and the inline copy also does the lookup twice per field. I will add a public static `Field(Type, string)` on `Game` that returns the `FieldInfo` from a single walk. `Add<T>` will use it with `typeof(T)`, and the tests will pass `target.GetType()`. That keeps each caller's starting type as it is now. It also lets the tests file drop its private copy and its `System.Reflection` using. `Game` gains that using so it can name `FieldInfo` and `BindingFlags` directly.

A name that exists nowhere in the hierarchy still ends with `type` becoming null and a `NullReferenceException`, the same as both old copies. A test should pin down that `Add<T>` and the tests' `Get`/`Set` still reach private fields declared on a base class.